When creating a bar section label fails, the Robot helper returns false but leaves Robot's Interactive mode switched off. The Robot UI then stays non-interactive for the user. Interactive should be turned back on before returning on that failure path, in both places it happens.

In two section-creation paths, the code calls robotApp.Project.Structure.Labels.Create with IRobotLabelType.I_LT_BAR_SECTION, once with @default as the name and once with an empty string. If the result is null, it returns false at once. A comment in the first path says that returning there leaves Interactive at 0. So these routines probably set robotApp.Interactive to 0 earlier to speed up batch work and restore it on the normal exit. The early return skips that restore, and Robot is left non-interactive after the call.

The smallest fix is to set robotApp.Interactive = 1 just before each `return false`, which matches how the success path probably restores it. I also drop the stale comment. A try/finally would cover more exit paths, such as exceptions, but it changes the structure more. That is a separate decision. I still need to check the rest of the methods for other early returns or throws after Interactive is turned off.

A test should mock Labels.Create to return null and assert two things: the method returns false, and Interactive ends at 1. The test should cover both call sites.